When the HART table-read command cannot be built, the read loop keeps retrying the same values forever, because Done never becomes true. This can hang the communication. The read should give up and report an error state instead.

Inside the do/while (!Done) loop, the code calls My330_G2.BuildHartReadTabel_52 with CommandToSend, MyCustomTable, NumberOfPoints and NumberOfPreviousPoints. Only when that call returns true does it send over the RS232 port and possibly set Done. When it returns false, nothing in the iteration changes. The next pass runs the builder with the same inputs and fails again, so the loop spins with no exit. The existing comment even states this: the loop repeats and Done stays false.

I plan to add an else branch that returns CommunicationStatus.ErrorState right away, and to update the comment to match. I am not adding a retry counter, because the inputs are identical on each pass and retrying cannot succeed. The enclosing method already returns CommunicationStatus, so ErrorState fits its contract. Callers probably handle it already, but that still needs checking. A test should make the builder fail and confirm the method returns ErrorState without sending anything.